A DB mapping's relation records its join condition and join type, but it cannot say how the joined source should be read. There is no way to ask for it to be fetched in its parent's query instead of separately. The mapping should carry that choice so it can be stored and sent. The join type should also use the naming of the renamed SQL layer namespace.

The relation class in DBMappings has a join condition (BaseStatement), a join type held as EJoinType from IxbeDor.Insight.DBCore.SQLLayer, and a RelationType. Nothing on it describes how the joined source gets loaded. The namespace is being renamed to SqlLayer, and its join type enum now goes by SqlJoinType. So this file needs the new using, and JoiningType needs the new type. I'll keep the property name JoiningType so that callers and the data contract member name stay the same.

For the loading strategy I'm adding a QueryHint property of type SqlQueryHint, marked [DataMember] like its siblings. It gets a short doc comment saying that JoinSingleQuery reads the source in its parent's query. I'm using the layer's own hint enum rather than a bool, because that leaves room for more hints later. Old serialized mappings won't contain the member, so they will get the enum's default value. That default should probably be the current behaviour, which I still need to check.

Other references to EJoinType and SQLLayer elsewhere probably need updating too. A test should round-trip a mapping with JoinSingleQuery set. It should also check that a payload without QueryHint deserializes to the default.